The friends page only lists existing launcher friends. A player signed in with Microsoft/Xbox gets no suggestions from their Xbox friends who also use the launcher, and does not see Xbox friend requests waiting for them. We want those suggestions and pending requests shown, so people can add each other through Xbox without hunting for usernames.

Right now this file holds the wire records for the backend's friends answers, such as FriendsResp, FriendEntry and FriendGameInfo. They are read through LauncherJson.Wire in camelCase. There is nothing yet to carry the Xbox suggestions endpoint's answer. The backend is to return two lists. Suggestions pair an xuid with a launcher uuid, a username, an optional gamertag, a premium flag and a relationship string ("none", "pending_out", "pending_in" or "friends"). Incoming holds pending Xbox requests. I add XboxSuggestionsResp, XboxSuggestion and XboxIncomingRequest as plain records, and I make both lists nullable the same way FriendsResp.Friends is. The one irregular field is the incoming request's display name. It arrives as "display_name", snake case, not camelCase. So I put a JsonPropertyName attribute on that positional property rather than switching serializer options, and that needs the System.Text.Json.Serialization using.

The API client, the view model and XboxSocialClient change alongside this. A test should post the auth header to /api/friends/xbox-suggestions and check that both records deserialize exactly, including display_name into DisplayName.